In the JSON table helper, the private property that produces the storage name from the table's type is called FileNameToClass. It actually does the opposite: it turns the class (the element type of a List or the value type of a Dictionary) into a file or key name. Anyone reading the save and load paths is misled about what the property returns. Please give it a name that says what it does, with no change in behaviour. File names and PlayerPrefs keys must stay exactly as they are, so existing saved data still loads.

Right now JsonTable<T> has a private static property, FileNameToClass. Its doc comment says it maps the type to a name: List<Item> becomes "Item", and two tables that share an element type share storage. Every save and load path reads it. SavePlayerPrefab and LoadPlayerPrefab use it as the PlayerPrefs key. SaveStreamPath and LoadStreamPath combine it with SUFFIX under the given path. The Resources load falls back to it when no filename is passed. The error log in SaveStreamPath prints it too. The name reads backwards, and I'm cleaning up similar misdirected names elsewhere in this pass, such as ReadToLocalFile becoming ReadFromLocalFile and UnloadToMemory becoming UnloadFromMemory.

The fix is a pure rename to ClassToFileName, which matches the doc comment and the "<path>/Item.txt" example. I'm not changing the getter's body or moving the logic into a method with a parameter. The value it produces has to stay byte-for-byte the same, because it is the storage key. Any change there would orphan existing PlayerPrefs entries and text files.

The property is private static, so only references inside this class should need updating. Derived classes such as JsonTable_SavePath probably can't see it, but I'll still search the project to confirm nothing else refers to it. For testing, the useful checks are: a round trip of SavePlayerPrefab and LoadPlayerPrefab for a List<Item> table, SaveStreamPath producing Item.txt under the target directory, and LoadStreamPath reading that file back unchanged. Those show the rename left the key derivation intact.